Under Mono, leaving an editor makes the bindings write back the value it displays, and an empty text for a null. The form then reports an untouched master or detail row as being edited. Rows whose values have not really changed should not count as edits. A row given a genuinely new value still should.

Today IsEdit treats an unchanged row in edit as edited whenever it has a Proposed version. The detail check does the same for every non-deleted row. Mono's bindings give a row a Proposed version just by writing back the shown value, for example "A1" over "A1" or "" over a null Item. Nothing differs, yet the entity reads as dirty. The presence of a Proposed version is the wrong signal. I have to compare the Proposed and Current values column by column. For string columns, I treat null and empty text as equal by comparing their Convert.ToString forms.

I put this in a static helper on the bind source so the row-level test in the table can use it too. A row with no Current version, which is new, still counts as proposed. My test adds an order with a detail line, accepts changes, writes the same No and an empty Item, and expects IsEdit to be false. It then sets Item to "bolt" and expects true.